The full version's short bundle id does not match the full version's app id. It returns the freemium short id under the opposite lite-full-model condition from the one fullVersionAppId uses. Anything that pairs the two values gets an inconsistent pair. The short id should always be the suffix of the full version app id.

Today the getter returns `_shortBundleIds[MageAppType.freemium]` when `_usingLiteFullModel` is on and `_activeAppType` is freemium. Otherwise it returns the paid short id. The existing comment says this deliberately uses the opposite lite-full condition from fullVersionAppId. That is exactly the problem. When the lite-full model is off and freemium is active, the app id probably resolves to freemium while the short id says paid. With the model on, the mismatch runs the other way. I could change fullVersionAppId instead, but the short id is meant to follow the app id. So I align this getter by negating the model check, and I rewrite the comment so it no longer describes the inverted condition.

The lazy `_shortBundleIds` initialization through `__InitShortBundlesId` stays as is. Callers that relied on the inverted result still need a look. A test should assert that fullVersionAppId ends with "." plus fullVersionShortBundleId for the configured settings. Ideally it covers both settings of the lite-full model with freemium active.